When a DICOM series with more than one image is exported to a disc image, only the first image keeps its patient, study and series attributes. Later images under the same parents come out empty of them. Every image must carry its full composite data.

In the branch that copies an N-object into the composite, the code fetches the composite from GetCachedCompositeObject and hands it straight to DAIUpdateUtil.MoveAllAttributes. MoveAllAttributes moves the attributes and leaves the source empty. The existing comment already notes this: the first leaf gets everything, but the next cache hit returns an object whose attributes are gone. That is why a second image in the same series loses its patient, study and series data.

One fix would be to stop caching, or to evict the entry after use. Either way throws away the reuse the cache exists for. Another would be to switch to a non-destructive copy helper, but I would have to confirm that one exists. The simpler way is to keep the cache untouched. For each leaf I create a fresh object with dataObjectFactory.CreateDataObject(null), CopyFrom the cached composite into it through IPkgDataObject, and move from that copy. I still need to check that every factory-made object implements IPkgDataObject and that CopyFrom copies deeply enough that sequences are not shared. The test should build a medium with two images in one series. It should then assert that IM_0002 shows up in the DICOMDIR and that its file still contains PID1.